The wisdom test classes in BandwidthTests carry noise that makes them hard to read and review. It shows up as explicit generic arguments on Any, as (object) casts on arguments passed to string.Format, and as redundant numeric casts. Some evaluators also use unclear parameter names instead of context and includeDetails. In this latency rule, I want the sustained-quality check and its chart and detail strings tidied the same way, with no change to behaviour or output. That keeps the rules consistent and easier to maintain.

This rule finds time slices where a bucket's loss-based figure from GetLossPercent falls below latencyExpectedByBoundaries, or where its AverageLatency exceeds latencyToExpect. The condition must hold in at least two windows. When sustainedFindings has entries, the rule builds segments ordered newest first, adds a titled WisdomSegments entry and sets the Fail_Target_SustainedPoorQualityOfService result. Several lines here carry clutter: Any<TimeSlice>() spells out a type argument the compiler already infers, and each string.Format call casts its argument to object. Those casts only pick the overload explicitly. The compiler boxes the value type either way, and the same params/object overload is chosen, so the formatted titles, Details text and chart series labels come out identical.

I'm applying the same cleanup the sibling rules are getting. There, similar casts are dropped and the evaluator parameters are renamed to context and includeDetails. I'm only removing redundant syntax. I'm not touching thresholds, the window count of 2, ordering or result codes, because this is meant to be behaviour-neutral and consistency across rules is the point. The (double) casts inside the SeriesData Select and the (int) cast on window.TotalMinutes stay. Those probably do real work: they select the element type of the arrays and narrow the step value. They aren't redundant in the same way.

The one edge case to check is that argument types still resolve to the object overload and not to a different overload, such as one taking IFormatProvider. With a string format as the first argument, they do. A test should pin the title string and the Details string for a fixed input and confirm they are unchanged, along with the result enum for a failing bucket set.